Starting an event level (the chick event) is broken. Entering it, whether by restoring badges for coins or otherwise, makes the level start throw. The tests for this currently tolerate that error from the level load instead of failing. The event level should load the stage the event's progress has reached, reach GameMain, and run without any errors, so players can actually play event stages.

Today GameMain.Start always loads UserStatusManager.GetLastVisitedLevel() through GameLevelManager.LoadLevel, even when SpecialLevel is set to an event. The event tests hide the consequence with a helper that accepts any errors whose TargetSite is named "LoadLevle". So the level start is known to throw, and the tests only check that it is the only thing that throws. The real fix is in Start. When SpecialLevel > 0, I load the stage from the chick progress: GetChickProgress() modulo GetLevelCount(), plus one, so levels stay 1-based. The modulo wraps the progress once it goes past the last level instead of running off the end. Normal play still uses the last visited level.

With that in place, the tolerant helper has no purpose, and keeping it would mask regressions, so I delete it. In both event tests I then wait about two seconds of game time so Start has run. Then I assert that the active scene is "GameMain" and that Engine.Errors is empty. That pins down that the event level actually loads. A progress value beyond the level count is an edge case that a later test could cover.